On phones whose locale uses a decimal comma, scheduling a local push with a fractional delay sends the delay to the native side as something like "1,5" instead of "1.5". The delay should always be sent with a dot, whatever the phone's locale, so the native plugin can read it.

Today OGPush.ShowLocalPushAfter builds a JSONClass with the message and a "delayTimeInSeconds" entry. That entry is the double turned into a string with a plain ToString(), which uses the current culture. Under de-DE a delay of 1.5 becomes "1,5". The native side probably parses the value as a dot-decimal number, so it fails or misreads it. Whole numbers like 3600 come out the same in every locale, and that is why the existing test never catches this. The fix is to format with CultureInfo.InvariantCulture. I keep the value as a string in the JSON rather than switching it to a JSON number, because the native side already expects a string. I also update the comment above it to say the separator is always a dot.

For the test in PluginTests, I add a case after the 3600 call. It saves CultureInfo.CurrentCulture, sets it to de-DE, calls ShowLocalPushAfter("Soon", 1.5d) and then restores the saved culture. It asserts that Phone.Calls contains the JSON with "delayTimeInSeconds":"1.5". Restoring the culture before the assertion keeps the change from leaking into later tests. A try/finally would also restore it if the call throws.